The meas_sac01 parameters in the LanteTix device model declare their dependency handlers (on sensor01_active_sensor_type, and for some PV values also on the matching unit) by pointing at handler types in the LanteTix namespace. Those handlers belong to the DP_11_155D_0401_CM44x device model, so the references no longer match the intended handler classes. The build breaks, or the wrong rules run. Every meas_sac01 dependency should point at the right handler, so that ranges, statuses, PVs and units update correctly when the active sensor type or the unit changes.

In this file every meas_sac01 parameter carries a DependencyAttribute. Each one names a handler type with a fully qualified global:: name under ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, for example meas_sac01_st_rev_global_dep and meas_sac01_sac_sac_damped_range_end_of_range_global_dep. Each also gives one or two JSONPath-like strings. Most only watch $.Parameters.sensor01.sensor01_active_sensor_type. The CSB, absorption and SAC damped PVs also watch their own damped unit parameter under $.Parameters.meas_sac01.

The trouble is the namespace half of those type names. The *_global_dep handlers are the DP_11_155D_0401_CM44x device model's classes, so global::...LanteTix.meas_sac01_..._global_dep points at the wrong place. Depending on what still sits in LanteTix, that either fails to compile or binds the attribute to a stale handler. Either way the reaction to a sensor type change isn't the intended one. Related code that builds these attributes by hand, such as DatasetParameterContainer and the meas_pem01 and inputbinary01 containers, is being repointed the same way. In that code the old handler names went through DatasetParameterContainer.*Container nesting, while the new ones drop that nesting.

I'm fixing this by rewriting each type reference to the DP_11_155D_0401_CM44x namespace and keeping the global:: fully qualified form. I considered other routes. A using alias or a using directive at the top would shorten things, but the file writes every typeof target out as a full global:: name, and that guards against the LanteTix namespace shadowing a same-named type. Keeping forwarding copies of the handlers in LanteTix would leave two definitions to drift apart. Moving this container into the other namespace is a much larger change than needed. The enclosing namespace stays LanteTix; only the typeof targets move.

Edge cases: the dependency path strings must stay exactly as they are. They resolve by text, and comments in the sibling meas_pem01 container stress that if the named member is renamed, the path string must change with it. So I touch only the type argument, never the string array, including the two-entry arrays for the PV handlers. I also need every handler name (st_rev, the range ends for sac and khb, the range begins and ends for doc and bsb, the measurement statuses, the PVs, and the transmission and doc units) to actually exist under DP_11_155D_0401_CM44x with the same spelling. A handler missing there would only show up as a compile error at that single attribute. That still needs a check against the handler definitions.

Other places need a look too. Anything else that names LanteTix.*_global_dep or LanteTix.DS60_Enumerated8 should be repointed the same way. One meas_pem01 reference in a sibling container, meas_pem01_pem_meas_current_pv_global_dep, ends up under LanteTix rather than DP_11_155D_0401_CM44x, unlike its lamp-current neighbour. I should check whether that handler really lives there or whether it needs the same treatment. The sibling container also drops the meas_sac01_sac_csb_damped_unit field declaration while its attribute supplier stays. I should confirm that the member is still declared somewhere, since the CSB PV here depends on its path.

For tests, I want something that reflects over the meas_sac01 container's attribute providers. It should check that each DependencyAttribute's handler type resolves, lives in the DP_11_155D_0401_CM44x namespace, and carries the same path strings as before. A behavioural test should change sensor01_active_sensor_type and check that the sac01 ranges, statuses and units get re-evaluated. Changing meas_sac01_sac_csb_damped_unit should re-evaluate the CSB PV.